The user-config handling code in the DocInfoEntry plugin is cluttered with casts that do nothing. Integer literals are cast to int, exception HResults are cast to int, and results of CResultUC.Create are cast to ulong. None of this changes a value. It makes the return-code handling harder to read and review, and it hides the casts that do matter, such as the enum-to-int conversion. Please remove the pointless casts from the read, write, lookup and backup methods. Every return code must stay exactly the same as today.

Today every method in this class that builds a return code wraps its pieces in casts. ReadUserConfig, WriteUserConfig, the doc-type lookup, getDirRuleList, getFileRuleList and the backup path all do this. Literals appear as (int)0 or (int)1, e.HResult as (int)e.HResult, and whole calls as (ulong)CResultUC.Create(...). Success values appear as (ulong)0. The code is noisy, and it is inconsistent too. Several methods already initialise iRet with CResultUC.Create(...) and no outer cast. That tells me Create already returns something implicitly assignable to ulong, probably ulong itself. The backup path already passes a bare 0 and an uncast e.HResult.

The cause is plain over-casting. Exception.HResult is an int, so (int)e.HResult is an identity conversion. Literals 0 and 1 are already int. Assigning the int constant 0 to a ulong is an implicit constant conversion, so `ulong iRet = 0` and `return 0` in a ulong-returning method need no help. Since the initialisers already compile without (ulong), the outer cast on Create is redundant in every other place too.

I want to keep the casts that carry meaning. (int)CResultCommon.RESULT.RET_... converts an enum member to the int parameter, and C# will not do that implicitly, so it stays. MODID_COMMON and MODID_USERCONF are passed uncast in most calls, so they are presumably already int. In the backup catch block one call still reads (int)CResultCommon.MODID_USERCONF. I leave that cast in place rather than widen the scope. It is harmless, and I have not checked the constant's declared type there. I also leave the existing `iRet != (ulong)(0)` check after the file-open try block alone. It is a comparison, not part of the Create calls I am tidying, and it behaves the same either way. A broader alternative would be to change Create's signature or add typed overloads. That would touch other code, and this cleanup should stay local and behaviour-neutral.

On edge cases, the only real risk is a hidden conversion. If Create returned a long or int that some call sites depended on (ulong) to reinterpret, dropping the cast would either fail to compile or change sign handling. Because the unchanged initialisers assign Create's result straight to ulong with no cast, it must already convert implicitly. Any remaining mismatch would be a compile error, not a silent change. HResult is negative for most exceptions, but it already reaches Create as an int, so it is not affected.

Nothing else should need to change. This is confined to one file, and the public signatures, all returning ulong, stay the same. Logging calls and stream cleanup in the catch blocks stay as they are.

A test should pin down that the codes are identical before and after. It should check four things. An empty or null path to ReadUserConfig and WriteUserConfig yields the argument-error code built from MODID_COMMON. A missing file in ReadUserConfig yields the file-not-found code with the exception's HResult embedded. An unknown doc type in getDirRuleList and getFileRuleList yields the RET_FAIL code. A successful lookup returns exactly 0.